When a skill icon is dragged and released, the drag-drop handler can stop early in several places. This happens when the player's machine definition is missing, when its initial skill definition is missing, or when the player has no data for that machine. In those cases the release is never finished the normal way. The dragged item can be left in a half-dropped state, and a bomb object that was already spawned can stay in the scene. Every early exit should finish the drop cleanly and leave no orphaned objects.

In the `OnDragDropRelease` override, the code first looks up `MachineDefID` on the player's `ActorBase`. It then checks `MachineParser.MachineDefInfos` and `SkillParser.SkillDefInfos`, and further down it checks `MiteVia.Hero.playerData.MachineDataList` before reading a level into `ZhadanFly.SkillLevel` or `cmd.data["SkillLevel"]`. Each failed check does a bare `return`. Because of that, `base.OnDragDropRelease(surface)` never runs on those paths. The base `UIDragDropItem` probably uses that call to clean up or reparent the dragged clone, so skipping it likely leaves the drag unfinished. In two of the branches, `bullet1` or `bullet` has already been created with `Instantiate` before the `MachineDataList` check. Returning there leaves a live projectile with no level set.

I could reorganise the method so that all the lookups happen before anything is spawned. I'm choosing not to do that here, because it would move a lot of nested branch logic and change behaviour I don't fully trace. The smaller fix is to make each early exit do its own cleanup. Every early exit will call `base.OnDragDropRelease(surface)` before returning. The two exits that come after an `Instantiate` will also `Destroy` the bullet they just created. The command-building branch spawns nothing before its check, so there it only needs the base call.

I still need to check the other paths in this method and make sure every exit reaches the base call exactly once, with no double-release. A test should drop a skill in four setups: with an unknown machine id, with an unknown skill id, with no `MachineDataList` entry in the spawning branches, and with no entry in the command branch. In each case it should assert that the drag item is released and that no `ZhadanFly` object remains in the scene.